The On.Landfall.Haste hook class for AbilityGrappleRumble declares its orig_ and hook_ delegate types, the ones for Rumble, Priority and the constructor, inline and scattered between the events. Several sibling hook classes are in the same state, among them AbilityBoardRumble, SliderGamepadSelectable and UIntVariable. Because the delegate definitions are mixed into each class body, the event surface is hard to read and the delegate declarations cannot be kept or regenerated separately. The wanted outcome is that these hook classes contain only their events, with the delegate types defined elsewhere. Subscribers must still see the same delegate names and signatures.

Right now AbilityGrappleRumble is a plain static class in On.Landfall.Haste. It holds three events, Rumble, Priority and ctor. Each event's add and remove call HookEndpointManager with a reflected MethodBase. Next to each event sit its orig_ and hook_ delegates, marked EditorBrowsable(Never). Rumble's pair returns a (float, float) tuple, Priority's returns int, and ctor's takes a PlayerCharacter. The events refer to hook_Rumble, hook_Priority and hook_ctor by their simple names, so those types have to resolve inside the class.

I want the event file to hold events only. The smallest way to get there is to make the class static partial and move the delegate declarations into another part of the same class. Moving them to a separate namespace or an outer class would look tidier, but it would change the fully qualified type names such as On.Landfall.Haste.AbilityGrappleRumble.hook_Rumble. Mods that name those types explicitly would then break. With a partial class, the nested types keep exactly the same names.

For this to compile, the other partial part has to exist and declare all six delegates with the same signatures. That means the same return types, parameter order, self type and EditorBrowsable attribute. I still need to check that file. Every part must also say partial, or the compiler rejects the mismatch. The same split applies to AbilityBoardRumble, SliderGamepadSelectable and UIntVariable, including the nested UxmlSerializedData class under UIntVariable. That nested class has its own delegates, including the static Register with no self parameter, so I need to check how its declaration is handled in both parts. The doc comments on the delegates, such as the notes on halving Rumble's tuple and on skipping the constructor body, should probably move with them.

A test should use reflection to confirm that On.Landfall.Haste.AbilityGrappleRumble still exposes nested types named orig_Rumble, hook_Rumble, orig_Priority, hook_Priority, orig_ctor and hook_ctor. It should check that each has the expected Invoke signature. It should also check that each event's handler type is the matching nested hook delegate. Adding and removing a Priority hook should still work end to end.